The couple house's baby windows do not behave like the rest of the game's window navigation. Opening the house with no baby shows the adopt window on top of the house window, not in its place, and the task, shop and growth windows only get tidied up in our test because it force-closes them. After leaving the house, windows from the baby flow can be left open. Opening a sub-window from the house should replace the house window, and its OK or Return should bring the house window back. Leaving the house should leave no baby, house or placeholder windows open.

The pet test for the couple house walks the whole baby flow: it adopts a boy, runs a board task, evolves, plays with the rattle, buys an avatar and leaves. Today it passes only because it hides the navigation. It waits for the adopt window and the house window to be open together. After that it shuts each sub-window with UIManager.CloseWindow(..., true) instead of pressing anything a player would press. It does this for BabyAdoptWindow, BabyTaskWindow, BabyGrowthWindow and BabyShopWindow, and at the very end for CoupleHouseWindow after the house's own Return. That last forced close is the tell. Even the house's own return button does not leave the screen clean, and the test hides that.

What I want is for the house's sub-windows to take part in the normal open/return stack. Opening one from the house should replace CoupleHouseWindow. Its Return, or the adopt window's OK, should restore the house. So I rewrite the test to drive the real controls. After clicking the house it expects BabyAdoptWindow open and CoupleHouseWindow not open. It then waits for and clicks the adopt window's BtnOk, and expects the house back and the adopt window gone. The task window and the shop window each leave through their TopLeft/Return button. The shop case also checks that the house window is showing again and the shop window is not.

The growth window is the awkward one. When it evolves, the evolution window (a Lua window) covers it. The test still has to close BabyEvolutionWindow directly, because the evolve request goes through the peer packet. The growth window's return button sits under that covering window, so I call UIManager.ReturnOpenWindow(), which does what that button does. Forcing a close on it would defeat the purpose.

At the end I drop the forced close of CoupleHouseWindow. In its place I assert that no window whose name starts with "Baby" is left, and neither is CoupleHouseWindow or EmptyWindowForReOpen. The last name matters because the return mechanism probably parks a placeholder window while a window is replaced, and a leaked placeholder would break later navigation. I still need to check that the house's Return clears the whole stack, not just the top entry.

Making these pass needs runtime changes beyond the test. Each baby sub-window has to open in the replacing mode and wire its OK or Return to go back. Walking the flow through real returns also brings up two nearby problems. First, Baby.m_Owner is set by Follow at run time, but it is a public serialized field, so I mark it [NonSerialized] so that no prefab can hold a stale owner. Second, PersonalDetail.HideInfo deactivates its root by hand, which probably skips the child-window close path. I make HideInfo call Close and move the page cleanup into an OnClose override. That way the card's pages close whether the card is hidden or its parent window closes.

The test should pin down several things. First, the adopt window replaces the house window rather than stacking on it. Second, OK and Return each restore exactly the house window and remove the sub-window. Third, returning from a sub-window that is covered works through ReturnOpenWindow. Fourth, after the house's Return the community window is up and no baby, house or placeholder window is left. The rest of the flow stays as it is: the experience values, the gold spent, the rattle, and the couple break at the end.